The hand-written cell layout code in the Sorbet views is cluttered with redundant casts, such as casting a BoxView to VisualElement just to set BackgroundColor. This makes the code harder to read and review. Remove the needless noise and leave behaviour unchanged.

The code builds a grid for the cell and adds a BoxView spacer line spanning three columns in row 3. It sets the spacer's colour by casting boxView to Xamarin.Forms.VisualElement and assigning BackgroundColor from the "SpacerLineColor" resource. BoxView derives from VisualElement, so that upcast does nothing. The property resolves to the same member either way. It is just noise. The same pattern probably shows up elsewhere. In another view, staticResource is cast to IMarkupExtension before ProvideValue is called. I plan to call ProvideValue on it directly there too, and I still need to confirm that the type exposes a public ProvideValue for that to compile.

I am keeping the cast on the result of FindResource to Xamarin.Forms.Color. That one is a real unboxing conversion, because FindResource returns a general object, so removing it would not compile. Behaviour should be identical. If FindResource's result for "SpacerLineColor" is not a Color, the unboxing still fails in the same way. A rendering check that the spacer line keeps its colour is enough. Beyond that, a clean build is the main test.